Building the bottle visuals is duplicated across the scene setup code. The shop's rotating preview, the loot room's unlock bottle, the gameplay bottle holder and the main menu room each build a group per rarity (common, rare, special), with one child per bottle id named "<rarity>_<id>". They do this with their own loop or helper. If the naming scheme, the rarity order or the per-bottle shape ever changes, every copy has to be kept in step by hand. I want one shared way to build these groups so that all callers produce identical hierarchies from a single source.

In this file, ShopBottles(rarity, count, parent) creates an Obj named after the rarity and adds count Shape children named rarity + "_" + i, so child i stands for id i. The shop calls it three times to fill m_bottleRarityTransform with the common, rare and special transforms. The loot room calls it for the common and rare groups under the unlock object. Elsewhere, the bottle holder and the main menu inline the same loop over parallel count and rarity arrays. That is three copies of one idea.

I'm moving the single-group builder to the shared helpers as an internal BottleGroup with the same signature shape and the same behaviour. I'm also adding BottleGroups(parent), which returns the three groups in common, rare, special order, because three callers want all three in that order. The shop can then map that array to its transforms with System.Array.ConvertAll. The loot room only needs common and rare, so it calls BottleGroup directly rather than building an unused special group. That keeps its hierarchy the same as before. I delete ShopBottles and leave the comment above it in place, since it still describes what a bottle group is. Its wording could use a tidy-up later.

The order of the returned array matters. Callers index into it, and m_bottleRarityTransform is presumably read by rarity index, so BottleGroups must keep common first, then rare, then special. Names must stay exactly "<rarity>_<id>" with ids starting at 0, because child order is probably used for id lookup. A test should build each scene part and check three groups under the parent in that order, each with CommonBottles, RareBottles or SpecialBottles children named as before, and that the loot room still has only the common and rare groups.